Log calls across the codebase tag entries with a mix of ad hoc categories, such as Database, Systems, Info, INFO, LOG, AUDIT, FILE, CONSOLE_ONLY, ERROR and WARNING. This makes filtering by severity inconsistent. Move every call onto one consistent set of severity levels so logs can be filtered reliably.

In the toolbox drawer code, two SQLite Busy handlers still log with Log.Type.Database. One is in OnDrawerStateChange and one is in the drawer monitor refresh, which queues a throttled retry. Both suppress the error display. That makes these messages routine notices, not failures. Under a severity-based scheme, Information is the right level for them. Error would misrepresent an expected, self-healing condition, and Debug would probably hide something worth seeing in the field. Only the Type argument changes. The message text, the Busy check and the retry behaviour stay as they are.

The same mapping is needed everywhere else. Category-style and mixed-case names go to Information. ERROR and WARNING go to Error and Warning. CONSOLE_ONLY goes to Debug. Once no caller uses the old enum members, they can probably be dropped, which lets the compiler catch any stragglers. A test should check that a Busy result during a drawer refresh still triggers the retry and logs at Information, not Error.